The enemy behaviour code spawns enemies, fires bullets and plays sounds through several overlapping sets of ID names: Enemies.ID, Bullet.ID, Sounds.ID, plus others elsewhere such as App.SFXID and Audio.SoundGlobalId. This makes it unclear which enemy or sound a call really means. Bullet.ID is being retired, so this file will stop compiling. I want every spawn, bullet and sound call here to name the object type and the sound effect it means directly, using the same sets the rest of the enemy code uses. Gameplay must not change.

This file reaches through several alias layers. The jeep launches a SAM with Enemies.ID.SAM once m_ScreenPos.X is under 900. The sea-drone spawner creates three enemies from Enemies.ID.SEADRONE at m_Position plus (0, 1.8), each at a different m_ZDistance. The boat gunner fires Bullet.ID.MACHINE_SINGLE_ENEMY. The sounds use Sounds.ID.FIRING, MACHINE_GUN and PLANE_KILL. The enemy update switch dispatches on Trigger.OBJ, and the sound manager now has its own SFX set. So each alias is only a second name for a value that already has a proper home, and the layers drift apart.

The immediate cause is that Bullet.ID is being deleted. Its one member was defined as Trigger.OBJ.STUKA, with a note that enemy bullets carry their firer's type. So the boat's shot becomes Trigger.OBJ.STUKA directly, and the value does not change. I will treat the other aliases the same way. I will not keep thin wrappers around them, because those wrappers are the drift I am trying to remove.

For the spawns I pick the Trigger.OBJ member whose update path matches what the code means. The jeep's missile becomes JEEP_MISSILE, which the update switch sends to UpdateJeepMissile. The surrounding comment already says the SAM starts at the jeep and is linked back to it. The three drones become BASE_MISSILE, which the switch sends to CalcBounds2D and UpdateSamMissile. I still need to check that the old Enemies.ID values really equalled these members. If they did not, the spawned behaviour would change without any sign of it.

For the sounds I map by meaning. Both status-4 launches, which already shake the screen with SetShake(0.25f, 1000), use MissileLaunchSound. The second of these also emits the WHOOSH_SMALL text. The boat's gun uses BulletSound, and the death path uses ExplodeSound. The Play(WEEVIL_L2_END) call on death stays as it is. The rest of this file's logic stays as it is too: positions, timings and status transitions. Whether Enemies.ID and Sounds.ID can be deleted outright depends on other callers, and that still needs a look.

The other enemy files are moving to the same names in the same effort. Their switch cases are being renamed, for example SAMMISSILE to BASE_MISSILE and JEEPMISSILE to JEEP_MISSILE. Their App.SFXID calls are being replaced with SoundManager.SFX. My spawn values must match those renamed cases exactly, or the created enemies will fall through the switch. Casting to int stays the same, since EnemyManager.Create, BulletManager.Create and SoundManager.Play all take an int here.

A test should pin down three things. First, the jeep's missile comes out as a JEEP_MISSILE linked to the jeep. Second, the drone spawner creates three BASE_MISSILE enemies at the expected offset, with increasing m_ZDistance, and each one reaches UpdateSamMissile. Third, the boat's bullet is created with the STUKA type. It is also worth checking that each event triggers the expected SFX index, so that any renumbering shows up as a test failure rather than a wrong sound.